When a transaction is deleted and a copy is kept, two things go wrong. Its transaction links are not found unless a link names the transaction as both origin and linked transaction. The cloned postings also reuse the live postings' identity. Deleting should find every link that involves the transaction, and the copied postings should be independent records.

The link query puts two criteria inside one group, LinkedTransactionFID equal to transactionId and OriginTransactionFID equal to transactionId, and joins them with TzSQLGroupOperator.And. A link matches only when both columns hold the same id, which is probably never true in practice. So links where the transaction is on either side get missed. The intent is clearly "either side", so the group operator should be Or. The BeginGroup/EndGroup bracketing stays, which keeps the Or scoped if other criteria are ever added around it.

In the posting clone loop, each row1 is re-pointed at cloneDeletedTransactionFID and inserted through dbInsertWithID, but it keeps the Guid of the live posting. That probably collides with the original row or ties the copy to it, so I'll assign Guid.NewGuid() before setting dbm.DataRow. A test should check that links are found when the transaction is only the origin and when it is only the linked side. It should also check that cloned postings carry fresh, distinct Guids.